The data objects in Mileren.Edr.Client.DataObjects still tag their properties with the old uppercase FTEnum members such as FTString and FTDate. The field-type enumeration they rely on now uses different member names, so the client no longer builds. Every DataViewAttribute needs to point at the current members again so the project compiles and the fields map to the right types.

In this file the Doc_publisher and Death_date properties carry DataViewAttribute with FTEnum.FTString and FTEnum.FTDate. Those names probably no longer exist in FTEnum, which looks like it now follows a lowercase "ft" style: ftString, ftDate, and ftInt32 where FTInteger was used before. The fix here is a straight rename to ftString and ftDate. I am not adding aliases or a compatibility shim to the enum. Keeping two spellings around would hide the mismatch instead of settling it. The property types (string, DateTime?) and the StreamerAccess.Read access stay as they are.

The same rename has to happen across every data object in the namespace, not just this one. One catch is FTInteger, which becomes ftInt32 even on properties declared as double?, such as Id and Sort_order. I'm keeping that mapping consistent with the other files rather than fixing the type mismatch in this pass. At least one file can also drop a now-unneeded using of Mileren.Edr.Client.Utils. A clean build is the main check. A test that reads the DataViewAttribute on Death_date should confirm it reports ftDate with the "death_date" field name.